After item slips (ftSFat) are posted through the REST surface, callers cannot read the resulting stock movements. A GET on ItemTransactions should list each movement with its stock code, slip number, in/out code and quantity, so integrations can confirm what the posted slips did to stock.

The test already posts slips, then reads one back through ItemSlips/ftSFat;A00000000000001;C1 and checks that the second Kalem has StokKodu "S2". It also checks that a missing slip number (A…09) reports IsSuccessful false. Nothing yet exposes the movement rows behind those slips. I plan to serve ItemTransactions as a flat list with the column names STOK_KODU, FISNO, STHAR_GCKOD and STHAR_GCMIK. Nesting movements under each slip would make a caller walk every slip to see stock activity. The handler and the routing that supports this are in other files, so I still need to check that the route is registered and that it returns rows in a stable order.

The test should fix the count at four rows after the setup slips. It should also check that the second row carries S2, slip A00000000000001, code "C" and a quantity of 1.0 that parses as a double. That guards the ordering, the field naming and the numeric type together.